The wine customer detail page keeps its brand ListView as a static field, so every open instance shares one list. Whichever page was built last sets the template, items and layout that all earlier pages show. Each page should own its own list, so going back to an earlier customer still shows that customer's brands.

The "open in maps" link is also fragile. The Apple Maps query only turns spaces into "+", so addresses with "#", "&" or similar break the query. A missing address can fail before the coordinates fallback is used. The beer, non-alcoholic and other detail pages have the same problems.

Right now lstBrands is a private static ListView, and the field's own comment admits the problem: each constructor that takes a CustomerInfo overwrites the shared list's ItemTemplate, items and layout. In Xamarin.Forms a view also belongs to one parent at a time, so a shared list is wrong on two counts. I could keep it static and rebind it when a page reappears, but that is fragile state juggling for no gain. Making it an instance field is simple and matches how pickCategory is already declared. The beer, non-alcoholic and other detail pages have the same static field and get the same change, and their comments about the shared list go.

The map method builds the Apple Maps URL from address.Replace(' ', '+'). Nothing else is escaped, so a "#" ends the query early and an "&" splits it into separate parameters. The Android geo URI uses Uri.EscapeUriString(address). That leaves reserved characters like "#" and "&" unescaped, and it throws when address is null, before the IsNullOrWhiteSpace fallback to "lat,long" is ever reached. For Android I'll switch to Uri.EscapeDataString(address ?? ""), which escapes reserved characters and gives an empty string for a null address, so the coordinates fallback still works. For iOS and the default branch I'll use System.Net.WebUtility.UrlEncode. It keeps spaces as "+" like the current links, and it escapes the rest as a form value. nameEscaped and its "&"-to-"and" replacement stay as they are. The comments need updating to describe the new escaping.

Tests should check three things. First, "1 Main St #2" gives "q=1+Main+St+%232" in the Apple URL and a fully escaped query in the geo URI. Second, a null or blank address falls back to the coordinates without throwing. Third, two pages built for different customers each keep their own list items.